When BusiDiv3 is "2", some buttons on this form stay visible even though every button is meant to be hidden first. Saving edited values can also fail or miss fields when the changed TextBox or ComboBox sits inside a container on the form. Every control of the right type, or with the right name, should be found wherever it sits in the form.

When BusiDiv3 is "2", the form calls Util.GetControlByName_all<Button>(this) and hides everything it returns. On save, it looks up each key in edtEventKey and comEventKey with Util.GetControlByName and reads c[0].Text. I suspect both lookups only walk the form's direct Controls collection. If so, a button inside a panel or group box never gets hidden, and a named TextBox or ComboBox inside one gives an empty list, so c[0] throws. The Util helpers probably already accept a trailing flag that searches child containers as well. I need to confirm that true means recursive and that "" means "no name filter" for the _all variant.

I would rather pass that flag at each call site than change the helper's default. Other callers may rely on the shallow behaviour. Another form makes the same TextBox and MaskedTextBox lookups, so it needs the same flag. A test should put a button and a named TextBox and ComboBox inside a nested panel. It should check that the button is hidden and that the values are collected without an index error. It should also check what happens when two nested controls share a name, since only the first match is read.